In the split-views demo, the left and right fixed-column spinners check the grid's current fixed counts, not the value just entered. A user can therefore fix every visible column, leaving no scrollable pane. A change should be refused whenever it would leave no unfixed visible column. The spinner should then snap back to the grid's current count.

Today, leftFixedColsNum_ValueChanged and rightfixedColsNum_ValueChanged subtract the grid's present LeftFixedColumns and RightFixedColumns from VisibleColumns.Length. This checks the old state, not the one the user is asking for. Suppose one visible column is still unfixed and the user raises the left spinner by one. The guard passes, the new count is applied, and every visible column ends up fixed. The guard only takes effect one step too late. The fix is to use the spinner's own new value for the side being edited, keeping the grid's current count for the other side. The comments on the handler and on the field should say the change is refused when it "would" leave no unfixed column.

The refusal path stays the same. It sets the spinner back to the grid's count, which raises ValueChanged once more. That second call now checks the old, valid count, passes, and reassigns the same value, so no loop occurs. A test should set one spinner so that exactly one column stays unfixed and check that it is accepted. It should then raise it once more and check that both the spinner and the grid keep the previous count.